UI tests that need a certificate category each build one their own way. RuleTests calls the category service directly, and JobTests keeps its own private helper for it. Every test class should have one shared way to create a category and get back its id, so the setup doesn't drift between classes.

Today the RuleTests pagination test seeds 51 categories by calling Get<ICategoryService>().AddCertCategory with a new CertCategoryDto. That means the file needs usings for NET6.Domain.Dtos and NET6.UI.Services.CategoryService just for this one line. JobTests has a private AddCategory that does the same call, then parses the returned Data as JSON and reads the "id" property. The two classes repeat the same setup, and only one of them can get the id back.

I'll move that helper, unchanged, into AppTestContext as a public AddCategory. Every test class already inherits from AppTestContext, so this is the natural home; a separate static helper class would still need to reach Get<>. JobTests then drops its private copy and the CategoryService using, and RuleTests calls AddCategory in its loop and drops both usings. The id parsing stays as it is, so JobTests should behave the same. RuleTests simply ignores the returned id. The test's claim that the first page shows 10 rows still pins the behavior down.